Several problems slip past the end-to-end game tests. Death particles that end up below the floor while moving upward are not put back at the floor in world space, and phantom particles can appear. The object pool can list one object as both active and inactive after a full game. Backing out of the skin shop immediately may not return cleanly to the main menu. The existing scenarios should catch all three.

The full-game test currently checks only the game-over screen, the score texts and the return to the main menu. It never looks at the death particle system or the pool's bookkeeping. The floor-collision script compares a world position with the floor height but writes the floor height back into a local position. It also writes back `maxParticleAmount` particles instead of the number actually read. So right after `WaitForDeath` I will find the `DeathParticle(Clone)` instance and set a single particle whose world y is -3 with upward velocity. After one `Host.Step()` I will assert that exactly one particle is alive. Its world y should come back as -0.9, which is probably the configured floor height. Converting both ways through the particle transform keeps the check correct even when the system sits away from the origin.

Once the game is back at the main menu, I want to confirm that no object is in both `ActiveObjects` and `InactiveObjects`. Comparing the summed counts with the count of their union catches an object counted twice across the two lists, which a timed destroy racing a deactivate could cause. The skin-shop scenario gets a quick open, Escape and wait first, with an assertion that the main menu's "TapToPlay: Tap to play" text is showing. The main flow then opens the shop again. That checks that leaving early does not break the later browse and buy steps.